The settings class under Add2Printer.Settings opens the LocalMachine\Software\Add2PaperClient registry key on every read and write and never closes it. Under Mono, a process keeps its view of a key while a handle is open. That means values another process writes, such as what the launcher records, may never be seen, and this process's own writes may not reach the key's file in time. Reads and writes should always reflect the key's current contents.

Today `set` calls `Registry.LocalMachine.CreateSubKey("Software\\\\Add2PaperClient")` in each branch and calls `SetValue` on a key object that is then dropped. `get` does the same with `OpenSubKey` before `GetValue`. None of these handles is disposed. The launcher tests say Mono keeps a process's first view of a key for the life of the process. With handles leaking, a long-lived process probably sticks with a stale view. That is why the tests had to flush by hand after writing the versions. I want each call to open the key, use it, and close it. Wrapping the key in a `using` block does that, and disposing also flushes the write. It is better than adding `Flush` calls or caching one key object, because caching is exactly what freezes the view.

The bool handling stays as it is. True or false is stored as 1 or 0, and on read the value is compared with zero and routed through dynamic to T. One edge case: if the key is missing, `OpenSubKey` returns null. The `using` block accepts null, and the following `GetValue` throws, which the existing catch in `get` still handles. Once this is in, the tests can drop their explicit `Flush` after setting `LastDeployedVersion` and `LastInstalledVersion`. They should pin down that values the launcher process writes are read back correctly in the test process, and that writes from the test are visible to a launcher started afterwards.